When the advertisement image index is served with Windows-style "\r\n" line endings, every image name keeps a trailing carriage return. The file names then no longer match the real images, so the downloads go wrong. Names should be read cleanly whatever the line-ending style of the index.

Right now, in VCAdvertiaement, the downloaded index text is split on '\n' only, using StringSplitOptions.None. With a "\r\n" file, each entry keeps its '\r'. The length check `1 < splitByName[i].Length` does throw away a line that is only a stray '\r', and empty lines too. Real names still carry the '\r' into the list and into the texture download requests. Splitting on both characters would work, but it produces empty entries between them. Trimming trailing '\r' from each element before the length check is the simplest fix, and it leaves '\n'-only files unchanged.

The length check stays as it is. With the trim, a lone '\r' line now has length 0 and is still skipped. A one-character name is still dropped, as before, and the comments have to be brought in line with this. A test should feed "a.png\r\nb.png\r\n" and check that the names come out without '\r' and that no blank entries are added. It should also check that plain '\n' input gives the same result.